In the XCP node classes, writeNode and parseParameterList use generic local names. The indent string from getContextIndent is called `text`, and the running token position in parameterList is called `num`. In code that is entirely about a fixed, position-sensitive token order, these names hide what the variables hold. That makes the write/parse pairing hard to review and easy to break. I want the locals in these methods to say what they are, across the XCP classes, with no change to the A2L that gets written or to how it is parsed.

In this class, writeNode gets the indent once from getContextIndent(this, true) and stores it in a local named `text`. It then passes that to writeValue for the UUID hex string and for Mode, Readability, Feature, Quality, MaxTimestmampValueBeforeWraparound and Epoch, in that order. parseParameterList starts a counter `num` at startIndex. It advances the counter once per UUID byte, then reads the six trailing fields strictly by position. The comments already warn that the write order and the read order must match and that one missing token shifts everything after it. So the cursor is the thing a reader most needs to follow, and `num` tells them nothing. `text` is worse, because writeValue also takes an actual text value, so a reader can take the indent for content.

The fix is a plain rename: `text` becomes `indent` and `num` becomes `index`, inside these two methods. I also considered going further, for example giving the parser a small token-reader helper or merging the repeated writeValue calls into a loop. Either would change the code's shape across many node classes at once. That would make review harder than the readability gain is worth. A rename keeps every call, every argument order and every increment exactly as it is, so behavior cannot drift.

The same pattern appears in the other XCP nodes. These include the checksum/MAX_BLOCK_SIZE node with its three-character prefix switch, the DAQ list node with its keyword loop, and the page node with its ECU_ACCESS_ and XCP_*_ACCESS_ prefixes. I will apply the same two names there so the convention holds across all of them. I need to watch the expressions that read back the previous token, such as `parameterList[num - 1]` in the checksum parser. Every occurrence has to be renamed, not only the `num++` sites. Since C# would refuse to compile a leftover reference to `num` or `text`, any miss shows up at build time.

On edge cases, the existing behavior stays as it is. Remove(Length - 1, 1) still throws on an empty UUID. Fixed-position parsing still misreads when a token is missing or extra. The Math.Min clamps and the Substring calls still behave the same. None of these are in scope for a rename, and I am not touching them here.

A round-trip test should pin this down: build a clock node with a known UUID and known Mode, Readability, Feature, Quality, wraparound value and Epoch, then write it. Parse the output and check that every field comes back equal, and that the written lines match the output from before the rename exactly. The same kind of byte-for-byte check is worth doing for the checksum, DAQ list and page nodes that get the same rename.